Two leftovers in the zoo and shop panels. When a zoo dragon that already has a model is added to the zoo again, nothing comes back and its model is not rescaled. Deleting a zoo dragon leaves its model in the scene. Separately, when the gain popup is shown again after an earlier popup on the same component, it can keep the earlier popup's buttons and hide reward slots it should show. Each reuse should leave the panel correct on its own terms.

In `UIZoo.AddDragon`, the local `_u` starts as null and is only set in the branch that runs when `aD.iUI == null`. For a dragon that already has a model, the method returns null, and the scaling that follows the branch has nothing to work on. The fix is to start `_u` from `aD.iUI`, so the existing model is returned and rescaled and no second one is made. `DelDragon` passes `aD.iUI` itself to `GameObject.Destroy`. That removes only the `UIDragon` component and leaves the model's object behind, so it should destroy `aD.iUI.gameObject`. The destroy of `iZooPath` stays as it is.

`PopGainUI` is reused across popups, and each `Pop` only switches on what it needs. A second pop therefore inherits whatever the first one left on. Both pop paths should first deactivate `UIbuttonY`, `UIbuttonN` and `UIbuttonSure`, then let the code that follows turn on the buttons this popup uses. In the reward loop, every slot from 0 up to `aReward.SIID.Length` should explicitly activate its `UIGainIcon[i]` and `UIGainText[i]`, because an earlier pop may have hidden them. The dragon pop should likewise activate `UIIconBg`. I would rather reset state at the start of each pop than clean up on close, because popups are reopened without a guaranteed close in between.

Tests should pin this down. For the zoo, re-adding an unlocked dragon returns the same `UIDragon`, and after a delete plus one frame its `gameObject` is gone. For the popup, on the same component a pop with two button labels is followed by a one-button pop with two rewards. The second reward slot's icon and text must be active, and the Y and N buttons must be off.